In the gacha top popup controller, the single-draw and multi-draw handlers declare local flags named `isDailyGacha` and `isRingGacha` and pass them as out arguments to `CalculateGachaConsumptionAmount`. The names do not describe what those out slots return. A reader could take them for a daily-gacha check or a ring-gacha check, which sit next to the real fixed-date and stone-or-ring logic. The locals should be renamed to match the meaning of the values they receive, so the cost code reads correctly. Behaviour must stay exactly the same.

Both handlers open with the comment about fixed-date gacha detection, then declare five locals: `isDailyGacha`, `SingleCost`, `MultipleCost`, `isRingGacha` and `isFixedDateGacha`. Each calls `CalculateGachaConsumptionAmount` several times, always passing `isDailyGacha`, a cost local, `isRingGacha` and `isFixedDateGacha` into the four out slots. The single-draw handler uses a count of 1 and the multi-draw handler uses `count`. The only flag I can see being read is `isFixedDateGacha`, which decides the early exit for fixed-date draws. The first and third out values are written again and again and never consulted in these methods.

The problem is naming. "Daily" and "ring" both mean something real in this controller. There is a fixed-date path, and there is a stone-or-ring choice driven by `RingDrawType` and `RingCostPerDraw`. A flag called `isRingGacha` sitting beside that branching suggests it controls the ring path, and it does not. From their position in the call, the first out slot probably says whether the cost is variable and the third whether a discount applies. Before I settle on `isVariable` and `isDiscount`, I still need to check the parameter names and meaning in `CalculateGachaConsumptionAmount`.

I could replace these arguments with C# discards, since their values are never used. I'd rather keep named locals. It depends on which language version the project compiles with, which I would have to check. Named locals also make it plain what the method reports, which helps when someone later needs the discount or variable-cost flag here. Renaming the method's own parameters, or reworking the call, falls outside this change; only this file should move.

The edit has to be complete and consistent. Every call in both handlers passes these locals, including the four calls inside the ring-capable branches. Each set of locals lives inside its own method, so renaming them in one handler cannot collide with the other. A missed use of an old name would fail to compile, so the compiler will catch any gaps.

Several things must stay as they are. The argument order keeps `SingleCost` and `MultipleCost` in the second slot and `isFixedDateGacha` in the fourth. The existing note that `MultipleCost` holds the ring cost in the single-draw branch must stay true, and so must the comments about fixed-date draws skipping the stone-or-ring choice and a shortage offering stones only. The `CostPerDraw != null` guard around the first lookup stays, which still leaves the fixed-date flag false when a table has no stone cost.

Since nothing should behave differently, testing should confirm no regression rather than prove a new feature. For a normal stone gacha, a fixed-date gacha, and a table whose `RingDrawType` is single, multiple or both, the single and multi handlers should produce the same costs as before, the same consume type recorded in `NowSelectActiveRareGachaConsumeType`, and the same choice between the use-select popup and the plain stone path. It is also worth a quick check that the fixed-date early exit still triggers, and that a table with no `CostPerDraw` still goes on past the first lookup.